The order movements screen has three problems. The order date and delivery date columns in the grid show only a time of day, not which day the order was taken or delivered, so rows cannot be told apart by date. The previous/next day buttons for the order and delivery date pickers are supposed to move the date by exactly one day, and they should do that reliably under the program's Turkish culture. And the checkbox column at the start of the grid is hidden, so users cannot tick orders.

When the grid is filled, each row writes siparis_alim into siparis_tarihi and siparis_teslim into teslim_tarihi by converting the stored string with Convert.ToDateTime and then calling ToShortTimeString. A missing delivery value becomes "--". This screen filters and lists orders by date, so a time-only column hides the one fact users need. I'll switch both cells to ToShortDateString. That makes them match the date pickers and gives a value that can be checked against DateTime.ToShortDateString in the current culture. The "--" fallback for an empty siparis_teslim stays as it is.

The four day-step handlers (btnSiparisOnceki, btnSiparisSonraki, btnTeslimOnceki, btnTeslimSonraki) read the picker's Text, split it with globe.tarihBol into year, month and day, and build a DateTime. The result then goes back into the picker by assigning date.AddDays(±1).ToString() to Text. That turns the date into a full culture-formatted string and makes the picker parse it again, which depends on the format surviving the round trip. Assigning the DateTime straight to Value avoids that parsing, and the ValueChanged handlers probably still fire the same way. I'm keeping the tarihBol read side as it is, so this stays a small change. Reading Value.Date directly would also work, but it isn't needed to fix the write.

In the designer setup, sgChecked has Visible set to false, which leaves the selection column hidden even though it has a name, a fixed width and TrueValue configured. Removing that line lets the column appear at its configured 30 pixel width. I should still check whether any code that loops over checked rows assumed the column was hidden. I also need to check whether the column layout or header alignment elsewhere on the screen counted it as invisible.

Tests should run under tr-TR. One test should list orders filtered by status, driver and delivery date, and assert that teslim_tarihi equals today's ToShortDateString. It should also check the row count label, and that a date with no matches gives an empty grid plus the warning label. Another test should press next on the order date and check that the picker's Value.Date is one day later. Listing then must return only that day's order, and pressing previous must bring back the original day's order. A third test can click the middle of the sgChecked cell, the way a user would, to show the column is visible and can be ticked.